The actions class that opens the firmware upgrade session details card, CylinderFirmwareUpgradeSessionItemsActions, sits at the bottom of an unrelated actions file, which makes it hard to find and maintain. It should live on its own, and its behaviour should not change.

Right now CylinderFirmwareUpgradeSessionItemsActions is declared after another actions class in the same file, in the ElvoTor.Actions namespace. It derives from ActionsBase and implements ICylinderFirmwareUpgradeSessionItemsActions. Its one method, ShowCylinderFirmwareUpgradeSessionItems, wraps the session in an UpgradeFirmwareSessionParameter, passes it to ParameterManager.AddParameter, and then opens ViewUpgradeFirmwareSessionDetailsCard through ViewManager.ShowViewDialog. Nothing about that logic is wrong. The problem is only where it lives. I'll take it out of this file and rebuild it unchanged elsewhere, instead of leaving it here or changing it while I move it.

The move has to keep the same namespace, base class and interface, so any registration or lookup that refers to it still resolves. That probably needs a check. The order of calls has to stay the same too: the parameter is added before the dialog opens, because the details card reads it when it opens. If the project lists its source files by hand, the new file has to be added there. A test should show that calling ShowCylinderFirmwareUpgradeSessionItems adds a parameter carrying the given session before the dialog opens under the name "ViewUpgradeFirmwareSessionDetailsCard".